Toggling a selection attribute between single and multi selection, then undoing, does not bring back the element values that were set before the toggle. Undo should restore each element's selection value to exactly what it held before that toggle, so that a toggle followed by an undo leaves the user's data unchanged.

Right now `SetMultiSelectionAction.Do` and `Undo` both just call `Switch`, once with `m_multiSelection` and once with its negation. Switching probably replaces the definition (old ones go into `m_retired`), and the selection values on the elements either get converted or reset along the way. Switching back does not recover what was lost. For example, multiple chosen items can collapse to one and will not reappear. So undo changes the definition type back but not the data. Only the state before the switch holds the real values, so they have to be captured then.

In `Do`, before switching, I will go through `m_elementType.GetSelectionValues` for the current definition. For each entry I record a closure that writes the saved `Value` back. I clear that list each time `Do` runs, so a redo captures fresh state. `Undo` switches back first and then runs the restorers, so the restored values land on the reverted definition. This assumes the value objects survive the round trip. Whether `Switch` keeps those instances still needs a check. A test should do a toggle, edit nothing, undo, and assert every element value equals its original. It should also cover a redo/undo cycle.